When this library runs as a 32-bit process on 64-bit Windows, reading another process's parameters from its PEB returns garbage or fails. Lookups should work whenever the caller and the target share the same bitness, whatever the OS bitness is.

The code adds an offset to pbi.PebBaseAddress to reach the field that holds the RTL_USER_PROCESS_PARAMETERS pointer. It picks the 64-bit or 32-bit formula using Environment.Is64BitOperatingSystem, but both formulas are built from IntPtr.Size, which follows the current process's bitness. In a 32-bit process on a 64-bit OS, the check takes the 64-bit branch while IntPtr.Size is 4. That gives 0x18 + 4, which is neither layout's offset, so the pointer read from there is wrong. Switching the test to Environment.Is64BitProcess makes the branch agree with IntPtr.Size. On 64-bit the result is 0x18 + 8, and on 32-bit it is 0x04 + 3 × 4. The comment has to change too, so it says the assumption is now about this process's bitness rather than the OS.

A 32-bit caller reading a 64-bit target, or the reverse, is still outside what this handles. The comment keeps that assumption stated, and I am not trying to solve it here. A test should run the lookup from a 32-bit build on 64-bit Windows against a 32-bit target and check that the returned parameters, such as the command line, match. The 64-bit-on-64-bit case needs the same check, since its result should not change.